On Android, starting a route in the app does not lead to the route being tracked in the background. Nothing on the Android side reacts when the shared code asks for a route to be monitored or for monitoring to stop. The location service that checks checkpoints therefore never learns which route is under way, and it keeps running after the route is stopped. Android should start background tracking of the chosen route when a route begins, and stop it again when the route or its checkpoints are no longer monitored.

Right now MainActivity loads the App, asks for background location permission inside a try/catch, and does nothing else about monitoring. The shared code announces start and stop through MessagingCenter with MessageBroadcaster as sender. Message_StartMonitoringPath and Message_StopMonitoringPath carry a Models.Path, and Message_StopMonitoringPoints carries a list of Checkpoint. The Android side has no subscriber, so PercorsiLocationService is never told about a route. I also have to confirm that the service reads the route from Settings.MonitoredPath, because the activity and the service don't share objects. I'll subscribe in OnCreate right after LoadApplication. On start, I store the path in Settings and start the service. On either stop message, I clear the setting and stop the service.

I'll store a deep copy made by serializing the path and reading it back with JsonConvert, rather than the live object. The service marks checkpoints as IsFired, and that must not change the path the UI holds. Both stop messages share one StopMonitoring helper. The stale using directives for Android.Widget and Percorsi.Droid.Screens go here, and the one for Percorsi.Droid.Screens goes in the service file too. Starting twice just overwrites the setting and calls StartService again, which should be harmless. A test should check three things: a start message puts an equal but separate copy in Settings and starts the service, each stop message clears the setting and stops the service, and changes to the original path don't reach the stored copy.